A distance lookup table that Apply&Save writes to the config is not read back properly by Stage Init. The distance and actuator pairs are lost or wrong after reload. Every saved "distance,actuator" pair should come back in order, so manual stage moves interpolate correctly.

Right now the `DistanceLookup` text is split on '\r' alone. The comment above it assumes each pair after the first only picks up a leading '\n'. That assumption fails because loading XML normalises line breaks to '\n', so there is no '\r' left to split on. The whole table probably arrives as one element, which leaves `Distance` and `ActPosition` sized 1, and parsing that element probably fails outright. I'll split on both '\r' and '\n' with `StringSplitOptions.RemoveEmptyEntries`. That handles files holding either kind of break, and it drops the empty pieces a "\r\n" pair or a trailing newline would leave. I'll also replace the comment, since it is wrong. I could split on Environment.NewLine as a string instead, but that breaks again as soon as the text has been normalised.

A test should load a three-row table into the calibration dialog, Apply&Save, and clear `Distance` and `ActPosition`. After Stage Init it should check that both arrays come back as 100/250/400 and 0/2/5. It should also check that `YMoveManualPos(325)` interpolates to 3.5.